The turret, missile, laser, carrier, dropoff and pickup scripts are full of syntactic noise: literals wrapped in parentheses, negations like !(isStunned), and verbatim @"..." strings for plain message names. This makes the code harder to read and review. Clean these up across the scripts so they read like ordinary C#, while keeping behaviour exactly the same, including every message name sent.

In MissileTurret, the constructor sets isOn and stuntime to parenthesised literals, OnTarget and Update test !(isStunned), and every SendMessageUpwards call passes a verbatim string such as @"Fire", @"Track", @"OnStun", @"Activate" or @"Deactivate". None of these strings has a backslash, quote or line break, so the @ prefix does nothing, and the extra parentheses around single terms change no precedence. The same pattern runs through LaserTurret, Laser, Missile, Dropoff, Carrier and Pickup, so I am cleaning all of them in one pass rather than leaving the files in mixed styles.

The rule I follow is purely syntactic. I drop parentheses only where they wrap one literal, identifier or member access, or a whole right-hand side, and I turn @"X" into "X" only when X has no escape-sensitive characters. In the Missile expression Atan2(...) * Rad2Deg and in the localPosition sums, removing the outer parentheses leaves evaluation order as it was. !carriedObject and !transform.parent still go through Unity's implicit bool conversion, as before. The message names are where a typo would hurt most, because SendMessage and SendMessageUpwards fail silently or only log at runtime. I will compare each string character by character. A quick play-through should confirm that firing, stunning, charging and discharging the turret, carrying and dropping objects, and dropoff scoring all still work. The other changed files have already had the same pass.